UiLeagueRewardMenu doesn't compile. Its code uses league data, localization, sprites and definitions, plus the old and new league views, the up/down indicators and a reward item prefab, but the class declares none of them. The class needs to build again, with those references wired through the DI container and the Inspector.

The class is partial and calls ContainerHolder.Container.BuildUp(this) in Awake. Nothing in its field block declares the members that the rest of the class relies on. BuildUp has nothing to inject, and the prefab has no slots to bind. Several sibling UI classes share this gap: UiLeaderboardDivisionScreen, UiLeaderboardRewardItem, UIElementLeague and others. So I'm restoring their fields in the same pass, with the same conventions. Services get [Dependency] so BuildUp fills them. View references get [SerializeField] so the Inspector wiring binds.

The injected services are the leagues module, localization, the sprites database and Definitions. The serialized references are two UiLeagueRewardItem views for the old and new league, the up and down Images, and the UiLeaderboardRewardItem prefab. The names and types need to match what the existing methods reference and what the prefab's serialized data expects. If they don't, the Inspector links are silently dropped. I should still check the scene or prefab for those names. The test is that the project compiles and the menu opens with both league items and their rewards filled in.